Callers that import a palette file get back raw palettes and have no simple way to turn them into palette items for the UI. They also have no way to learn that no plug-in could read the file. They need one importer call that returns ready palette items and records whether the file was supported. An unsupported file should give an empty list, not a null.

Today the importer exposes ImportPaletteFile, which takes a path, a PaletteOrigins value and a paletteType, and probably returns null when nothing could read the file. Every caller has to work out the origin from the palette type, check for null, and wrap each result in an ItemObjects.PaletteItem itself. I want this in one place on the importer and in the interface. The new method takes a FileImportInfo and a PaletteTypes value. It maps System to SystemProvided and everything else to UserCreated. It sets info.IsSupportedType according to whether the result is non-null, and it returns the wrapped items or an empty list.

I am building on ImportPaletteFile rather than duplicating the plug-in lookup, so the loading and logging stay shared. Each result is cast to Palette before wrapping; I should check that ImportPaletteFile only ever yields Palette instances. A test should cover two cases. A supported file gives items and IsSupportedType set to true. An unrecognised file gives an empty list and IsSupportedType set to false.